FabPro items built from a spool's elements carry no tag number, even though each element already holds one in its FP tag parameters. Read-back sheets and anything downstream cannot report which tag a cut or joint has. Each item should carry the tag number its element holds.

Right now CreateFabProObjects builds a hanger, cut, joint or material item for each element and sets its service name, insulation, spool name and end preps, but it never fills TagNumber. The tag is already written onto the elements, so the items only need to read it back. Joints and the other items keep their tags in different parameters, FpJointTag and FpTagNumber. I choose between them by the object type and read through GetPotentiallyDepricatedFamilyParameter so that families carrying the older parameter name still resolve.

If the parameter is missing, the null-conditional leaves TagNumber null instead of throwing. AsString also probably returns null when the parameter has no value. I also update the doc comment. The read-back sheet test should now check that both cuts come back with TagNumber "1", not merely that there are two of them.